The weight given to detected wall edges in axis estimation is hard-coded at 3. On some scenes the walls pull the axes too strongly or too weakly, and there is no way to change this. It should be an adjustable setting, not a fixed value.

When the current frame has DetectWalls on, the code passes a local constant of 3 to current.Walls.AddEdgesTo(axes, hypothesisWeight). That adds the wall edges to the same pass as the other edges, just before the extra edges and Update. Because the value is a method-local const, the only way to tune the walls' pull against the other edges is a rebuild. I will remove the constant and read a member-level wall weight instead. Its default should probably stay at 3 so current behaviour does not change. Defining that member, and exposing it wherever the other settings live, happens in other files. I still need to decide whether zero or negative values are allowed or clamped. Zero would in effect turn off the wall contribution while DetectWalls is still on.

While I am in this method I will drop the redundant parentheses in the ObstaclesChanged || WallsChanged || all check. Its logic is the same either way. A test should confirm that the default weight gives the same axes as before. It should also check that changing the setting scales how much the wall edges affect the result, and that nothing is added when current is null or DetectWalls is off.